gf_ExecuteQueryScalar returns "-1" when the query fails. A caller cannot tell that apart from a real value of -1, and numeric callers may treat it as genuine data. Failures should come back as an empty string, and scalar values should be turned into text without risking a conversion error.

Right now gf_ExecuteQueryScalar wraps ExecuteScalar in a Try. For Nothing or DBNull it returns "" when pDataType is "STRING" and "0" otherwise. Other values go through CStr, and any exception becomes "-1". A query can legitimately return -1, so that sentinel is ambiguous. For the numeric types it looks like usable data and probably gets summed or compared as if it were real. CStr can also throw on some provider types, and the Catch would then wrongly report that as a failed statement. Calling oValue.ToString() avoids that, since any object can turn itself into text.

Returning "" on failure matches the no-row result for strings, and callers can test for it. For numeric types a failure now reads "" while a NULL still reads "0", so the two cases stay distinct. I'll update the header comment to match. I still need to check callers that compare against "-1". A test should cover a failing statement returning "", NULL giving "0" for Double, and a real -1 value coming back as "-1".